The Ext boot sector validator has two problems. If it is handed a sector that isn't a superblock and whose block size is out of range, it throws instead of reporting Invalid. It also can't be serialized the way the other filesystem structure validators need to be. Probing arbitrary data should just return a verdict, and validators should serialize consistently.

Right now ExtBootSectorValidator builds an ExtSuperblock straight from the data and only then asks ExtBootSector.IsExtBootSector whether the common fields look right. Constructing ExtSuperblock on random bytes can throw, and the trigger here is a block size that is out of range. So the validator fails with an exception before it ever gets to the signature check. A validator is there to classify unknown data, so that case should come back as EStructureValidationStatus.Invalid. I'll wrap only the construction in a try/catch and return Invalid from it. The existing null check stays outside the try, so it still throws ArgumentNullException.

Catching System.Exception is broad. The constructor's exact exception type probably still needs a look before I narrow it. The class also needs [System.Serializable], matching the HFS, FAT, directory and file-signature validators that are getting the same attribute. A test should feed garbage with a bad block size and expect Invalid rather than a throw. It should also confirm that a real Ext image still validates.